The login and update-check code is cluttered with small warnings and leftovers. In the email login, WeChat login and version-check paths, a `Message` object is built and then thrown away at once when the JSON result replaces it. The URL query handler reads a `state` value that nothing uses. A region label has a stray character ("r入库"). The work is part of a wider pass through the project that clears up unused locals and `ex` variables. I want the file tidy and free of these warnings, with no change in behaviour.

Three places in this file follow the same pattern: the email login, the WeChat "入库" block and the version check. Each creates `new Message()` and on the next line overwrites it with `JsonConvert.DeserializeObject<Message>(...)`. The first object is never read, so it is dead work. I will fold each pair into one declaration initialised from the deserialize call. Because `message` ends up holding exactly what it holds today, the `message.code == 1` checks and the reads of `message.data` act the same. That includes the case where deserialization returns null, which dereferences null just as it does now. I am not adding null handling here. That would change behaviour, and this pass is cleanup only.

In the navigation handler, `state` is parsed from the query string but never used. Only `code` drives the call to `GetAccessToken`, so I can drop `state` and the handler works as before. The region directive reads "r入库", which looks like a typo. Fixing the label to "入库" only touches editor folding. In other files of the same pass I am also removing unused `ex` catch variables, unused width and height locals, and throwaway initialisations like `new Fengge_model()` and an empty `List<yue_qi>`, so this file follows the same approach.

None of this changes visible output. The key things to check are that the project still compiles and that the unused-variable and unused-assignment warnings go away. A manual run of email login, WeChat login and the version check should behave exactly as it does today. A test could feed the same JSON to each path and confirm that the same `code` branch is taken.